The document class's constructor and its message-map getter still carry meaningless three-letter names (afh, afg), as do several helpers they work with. The code is hard to read and search. These should get descriptive names, with every caller and comment updated, and behaviour left unchanged.

In this file, afh builds the document in place. It runs CtrlFormConstruct with no template, sets up the sheet part at byte 124, and puts the implementation object in pointer slots 11 and 42. afg lazily builds the static messageMap. Neither name says any of that. I'll rename them DocumentConstruct and GetThisMessageMap, which match what their doc comments already describe. I'm renaming rather than adding wrappers because wrappers would leave the cryptic names in place. Bodies stay untouched, so behaviour can't drift.

Callers live elsewhere. CreateObject calls afh and mentions it in its unwind comment, and GetMessageMap returns afg(). Both need updating, and so do sibling renames in the same sweep: abg, adp, adi and ahq. I'll grep for any leftover references, including comments. A build plus the existing document creation and focus/menu tests should pin it down, since no logic changes.